Every save from a game profile goes to the profile row with id 0, whatever the profile's own id is. Gold, mission day, accumulated day, hunt day and ads count are all written to that one row, and the reset that puts gold back to 40 and the day counters to 0 lands there too. A second profile therefore overwrites the first, or its changes never reach its own record. Each profile should read and write only its own row, so that several profiles can live side by side in the profile table without disturbing one another.

Each setter on StrategyGameProfile calls dbAccess.UpdateInto on the "profile" table with a single column (gold, mission_day, accumulated_day, hunt_day or ads_count) and the fixed condition " id=0". If update_number is 0 it falls back to InsertToDatabase, which writes every field at once. The reset near the bottom updates gold, mission_day, accumulated_day and hunt_day to 40, 0, 0, 0, also with " id=0". The existing comment says it outright: the update hits row 0 whatever the id field holds. That is the cause. The object has an id, but the WHERE clause ignores it.

The fix is to build the condition from the profile's id, giving " id=" + id, at all six call sites. I'd rather do this than keep id 0 and add some profile-selection layer elsewhere, because the id field already exists and the insert fallback probably writes it. I'll reword the comment so it describes the new behaviour. Building the condition from id is fine as long as id stays an integer, which I'll confirm. The fallback matters more now. When no row has this id, update_number is 0 and InsertToDatabase runs. I need to check that it inserts with this profile's id and not a default of 0. Otherwise the next update still misses, and every setter inserts a new row each time. I also need to check where id gets assigned when a profile is loaded or created. An id that is never set probably defaults to 0, which would quietly bring back the old behaviour.

Tests should create two profiles with different ids and set gold, mission day and the other fields on each. Each row should hold its own values. The reset should touch only its own profile's row. Setting a value on a profile with no row yet should produce exactly one row under that id.